When the gateway switches to a new service channel, for example after a server restart, the previous channel is left open and abandoned. Each reconnect then leaks a channel. The old channel should be shut down when it is replaced, without failing if it is already faulted or its server is gone.

The method in KNmICSGC that stores g_valueA and g_valueB builds a fresh ServiceWrapper channel into the private field com on every call. It never does anything with the previous channel. After a connection loss, each reconnect leaves an orphaned IClientChannel behind. The comment even says so. I want to release the old channel before overwriting com. I'll use Abort rather than Close: Close on a faulted channel throws, and a graceful close to a server that has restarted can block or fail. Abort is the right teardown for a channel that may already be dead. The first call has to be guarded, because com is null then.

The existing restart test should pin this down. After AsignaEmpresa, it restarts the server, runs EjecutarSQL and expects the result 1. It should read com by reflection before the restart, then assert that the captured channel's State is CommunicationState.Closed, which is where an aborted channel ends up. This probably relies on EjecutarSQL reconnecting through that same method, and that is worth checking.